The sequence that starts play (show the start text, show the in-game UI, switch to Play mode, initialize the manager, turn on player damage scaling) is duplicated in two branches of the same method. Both branches should share one definition so they cannot drift apart when the start logic changes.

Right now, in both the inner else and the outer else of this method, the same five statements are copied out. Each copy calls ui_ShowGameText(GAMETEXT.start) and ui_inGameUi(true), sets Manager.Instance.GameMode to Manager.GAMEMODE.Play, calls Manager.Instance.Initialize(), and sets Player.Instance.b_damageScale = true. Any tweak to how a game starts has to be made twice, and it is easy to miss one branch. I want one method, ui_PlayStart, that both branches call.

The order of the five statements must stay exactly as it is. Initialize probably depends on GameMode already being Play, and the damage flag is set after initialization. I need to check that ui_PlayStart exists in Ngui with this body, or add it, because nothing else in this change defines it. Other places in the class may repeat the same five lines; they are worth a look. A test should confirm that entering play through either branch leaves the same UI state, game mode, and damage flag as before.